This view model can't be built around its native model today. Nothing holds or watches the native object, so host value changes never show up as PropertyChanged. On disposal, registered properties and the native model should be released cleanly, matching the sibling view models.

Right now the class has the m_PropertyDestroyer and m_IsDisposed state it needs, and an empty __nativeFinalizerBody. But nothing takes a NativeWord27 pointer, so m_spNativeModel, m_spModelObserver and m_pModelProxy are never filled in. I'll add a protected unsafe constructor. It wraps the pointer in a ViewModelNativeHandle and registers Module1.Observe<IntPtr> with RaisePropertyChanged, so each host change is raised under its own name. It also casts the pointer to IObservableModelProxy. This follows the pattern the other view models in this namespace are getting, so they all behave the same.

For teardown I'll put the work in a managed finalizer body and leave the native one empty. The order matters. I copy the destroyer, clear the field, then invoke it, so a repeated or reentrant dispose cannot run it twice. I reset the native handle only after the properties are gone, because they probably still point into the model. Then I set m_IsDisposed. I still need to check whether the observer handle should be released explicitly as well.

Tests should check three things. A host change raises PropertyChanged with the matching name. Dispose calls the destroyer exactly once. After dispose, IsDisposed is true and the model is released.